The TFS link wrappers read link properties through a cast to the library's link interface. If a wrapped object does not implement that interface, the code throws a NullReferenceException that reveals nothing about the cause. The wrappers should use the link object they hold directly, so that a mismatch surfaces at compile time rather than as a confusing runtime failure.

The related-link wrapper reads Name, Comment, IsLocked and IsNew by as-casting mRelatedLink to Torrarix.TfsClients.Api.ILink each time, and writes Comment and IsLocked the same way. If the wrapped object is not an ILink, the as-cast yields null and the member access throws a NullReferenceException. The existing comment even warns about this. I will read and write these members straight off mRelatedLink. For that to compile, the declared type of mRelatedLink probably has to expose the ILink members, most likely by inheriting ILink. I need to confirm that in the field declaration and the interface definitions. Swapping the as-cast for a hard cast would only trade one runtime exception for another. Letting the compiler enforce the contract removes the failure mode altogether.

The same pattern shows up elsewhere, and I want it gone everywhere. The hyperlink wrapper casts mHyperLink the same way. The work-item code casts IRelatedLink to ILink for Name. The collection wrapper casts to IDisposable in Dispose, and secondWILinks items are cast to ILinkInfo. The null check on linkRelatedWi stays as it is. Tests should confirm that each property returns or sets the underlying link's value and that Dispose still forwards to the collection.